The registration view model no longer builds against the current shared infrastructure. It still imports the old `ns26` namespace. It calls `ServiceLocator.Current.Resolve`, `AppActions.ShowPage` and the `MainPage` login/popover helpers, which the rest of the app has moved away from. The constructor also wires `RegisterClickCommand` to a handler that does not exist, so pressing Register has nothing to run.

I want this screen brought in line with the other view models. It should use the same service resolution and navigation entry points. The Register button should check that the password and its confirmation match, show an error if they don't, and otherwise register without blocking the UI.

Right now `RegisterViewModel` resolves `IWorkContext`, `IAccountService` and `ISettingService` through `Resolve`. It opens the terms-of-use page with `AppActions.ShowPage`. It navigates through `MainPage.OpenLoginPage` and `MainPage.CloseLoginPopover`. Sibling view models such as `EditProfileViewModel`, `BookBriefViewModel` and the mobile login control are being moved to the `Factories` namespace, `ResolveRequired`, `AppActions.GotoPage`, and `MainShell` for shell-level transitions. If this file stays on the old names it breaks the build. On top of that, `ExecuteRegisterClickCommand` is referenced in the constructor but never defined, so the command wiring cannot compile either way.

The cleanest fix is to follow what the other files already do rather than add a shim for the old names. I swap the `ns26` import for `Factories`. Every `Resolve` becomes `ResolveRequired`. `ShowPage` becomes `GotoPage`, with the same URL and arguments. The three places that called `MainPage.OpenLoginPage` without arguments become `MainShell.HideRegister`: the login command, the cancel command and the post-register success path. The overload that took `LoggedInAction` keeps passing it to `HideRegister`. Inside `LoggedInAction`, the old `CloseLoginPopover` call maps to `MainShell.ShowLogin`. Whether that is really the right counterpart after a successful login still needs a look against `MainShell`'s behaviour.

For the missing handler, I add `ExecuteRegisterClickCommand`. It compares `Password` with `RePassword`. On a mismatch it sets `ErrorMessage` to a Persian "passwords do not match" text and returns without starting anything. Otherwise it clears `ErrorMessage` and starts `Register` on a background task via `Task.Factory.StartNew`. That mirrors how `EditProfileViewModel` now starts its save. `Register` already toggles `InProcess` and goes through `AppActions.RunPreventingException`, so exceptions from the account service surface as the "registration failed" message instead of escaping the task. One edge is that two empty or null password fields compare equal and pass this check. Rejecting those is left to whatever the account service does.

A test should pin down three behaviours. A mismatched pair sets `ErrorMessage` and never calls `IAccountService.Register`. A matching pair clears any earlier `ErrorMessage` and ends up calling `Register` with the username and password. A successful result saves the user through `ISettingService` under `SettingType.User` and hides the register view through the shell. I also need to check the rest of the project for remaining `ns26`, `Resolve` or `MainPage` usages that this rename leaves behind.